Two roster DTOs that compare equal can still return different hash codes whenever they carry Notes or RequiredSkillIds, because those collections hash by reference. This breaks dictionaries, sets and deduplication keyed on the DTO. Equal objects must produce equal hash codes.

In GetHashCode the Notes and RequiredSkillIds collections are folded in with their own GetHashCode, which for a list or array is the default reference hash. If Equals compares these members element by element, as generated DTOs usually do with SequenceEqual (I still need to confirm that), then two equal instances holding separate but identical collections hash differently. That breaks the Equals/GetHashCode contract. I want a hash computed from the contents instead: start at 17, and for each element multiply the running value by 31 and add the element's hash, using 0 for a null element. That keeps order significant, matching a sequence comparison, and needs no new helper.

Both members are probably enumerables of reference types such as strings, and the code needs System.Linq for Aggregate. I should check that the using is present and that the element types allow a null check. Overflow is fine if the method already runs unchecked, which is likely. A test should build two instances with distinct but identical collections, including a null element, and assert both Equals and equal hash codes.